Saving a stock item whose barcode matches another item's barcode should change only the item being edited. Barcodes are not unique in stock: sale reversal already finds rows by stock id. The edit should succeed and leave the other item's record, including its name, unchanged.

The stock update test only checks changes to item 1 under its own barcode. It never covers the case where the new barcode belongs to another row. Elsewhere, rows are now identified by stock id rather than barcode. Sale reversal adds returned quantities back by id, and a test adds two products with the same barcode "111". So StokGuncelle has to be checked the same way. If it still picks the row by barcode, or rejects a barcode that is already in use, then editing bread to carry milk's barcode "222" would overwrite milk or fail. I need to confirm that the update targets the edited row by its id.

For the test, I extend the existing update test. After bread's update is verified, I set yeni.Barkod to "222" and expect StokGuncelle to return true. Then StokTekBilgiGetir(2, "") should still return a single row named "Süt". The existing check that a zero Birim_fiyat is rejected stays after the new assertions, so validation is still covered.